When a repair order is settled, the settlement flag (w结算状态) is set on the related tables, but the repair order's own basic-info record is never marked as settled. That leaves it showing as unsettled, and screens and queries that check that status give wrong results. Settling should also flag the order's main record.

After the settlement row is saved, the code runs a chain of update statements. Each one sets w结算状态 (or W结算状态) to MySql.SqlBit(true) for every row whose w维修单号 matches _drWxjbxxb["w维修单号"]. The first statement targets BM_WxPgdH, while the rest target wxjcxxb, wxdjbxxb and WxJsxqb. The row we settle from is _drWxjbxxb, so the basic-info table wxjbxxb is the one that most obviously needs the flag. Yet it is missing from the list, and BM_WxPgdH is there in its place. That looks like a wrong table name, not a deliberate dispatch-table update, so I'll point the first statement at wxjbxxb.

I'll keep the statement's shape, the SqlText quoting and the MySql.SqlBit call exactly as they are, so it matches the others. I still need to check whether anything relies on BM_WxPgdH getting this flag, and whether that table really has a w结算状态 column. If it does need it, it should get its own statement rather than take wxjbxxb's place. A test should settle an order and confirm that its wxjbxxb row ends up with w结算状态 true.